After a learner logs in, the study plan's goals should show the course's clears and points for each subject. Today that only works if the subject list is already bound and certain app settings are in place, and at login neither is true yet. So goals can come out empty or wrong right after login. The per-subject clears and points should be ready straight after login, keyed by subject the way ps管理ツール keeps them.

Right now 初期設定Async_ログイン finds the learner's course in コースc. It loads クリアc through GetクリアByコースID, then passes the point summaries from GetRangeポイントサマリーByコースID to ポイントサマリー科目cバインド_すべての科目Async. That helper probably works from the bound subjects, and maybe from the premium setting too, which still needs a look. At login no subjects are bound, so ポイントサマリー科目c ends up short. The StudyPlanTests case shows this: it has to fill Dalrorio.科目c with "S03", add a 科目マスター entry and switch on プレミアムシステム有効 before the goal text appears. Real users get none of that setup.

I'll fill ポイントサマリー科目c directly instead. I group the course's summaries by 科目ID into a dictionary of arrays, so the result doesn't depend on subject binding at all. Nothing left is awaited, so the function drops Async and returns Task.CompletedTask. It keeps its name and its Task return type, so the 非同期処理 type psApp_初期設定Async_ログイン and any other callers can still await it. When コース is Nothing, the function skips loading and leaves クリアc and ポイントサマリー科目c as they were. A course with no summaries gives an empty dictionary. The test should lose its subject and premium setup, plus the Try/Finally around it. It should still expect the cleared-goal text in lv学習計画タスクALL after login, which pins down that the goals read correctly with no subjects bound.